While a trim preview plays, the trim bar and position readout lag behind the video and move in coarse jumps. The bar should track playback in real time, frame by frame, and at the clip's end stop at its maximum and show the Play button again, so users can place trim markers accurately.

Today trimTimer fires every 100 ms and TrimTimerTick updates the trim bar and the position label. At that rate the bar steps visibly instead of gliding with the frames. The readout also seems to fall behind the real playback clock, probably because the position is advanced tick by tick rather than read from elapsed time. I am dropping the interval to 16 ms, about one tick per 60 Hz frame. I also need to look at how TrimTimerTick works out the position, so that coarse or late WinForms ticks cannot make the readout drift. At the end, the tick should clamp to the bar's Maximum, stop the timer and bring back trimPlay.

The test plays a ten-second clip through TrimPlayClick and sleeps five seconds. It then checks that the time parsed from the position label, read from its sixth character on, is between 0.9 and 1.05 of the wall-clock time elapsed. After that it waits up to ten seconds for trimPlay to become visible again, and checks that trimBar.Value equals trimBar.Maximum. This pins both drift and end-of-clip behaviour.